The path lookup methods that return the first matching object and that test whether a match exists take a navigator semantic, but they always use the validity-checking navigator and ignore it. Callers asking for a different traversal semantic should get that behaviour.

Both methods already receive a `semantic` parameter of type `PathNavigatorSemantic`, yet their bodies always call `this.simulationObjectValidNavigator`. One method calls its `FindFirst` and the other calls its `Exists`. Any semantic other than `CheckValidity` is therefore silently treated as a validity check. The cached navigator is probably built with that semantic, so it is correct only for that case. I keep using the cached instance when `semantic` is `CheckValidity`, since that is the common path and needs no allocation. For any other value I construct a fresh `PathNavigator<T>` with a null callback and the requested semantic. The null has to be cast to `Func<T, int, PathNavigator<T>.Result>` so the constructor overload resolves unambiguously.

I still need to confirm that the navigator tolerates a null callback for those semantics, and that no other method in the file ignores `semantic` in the same way. Caching one navigator per semantic is an alternative, but creating one per call is simpler until allocation shows up as a cost. The early return of true in `Exists` when there are no internal tokens stays as it is. A test should build a path in which validity and the other semantic give different answers. It should then check that both `FindFirst` and `Exists` follow the semantic they are passed, and that `CheckValidity` results are unchanged.